A unit already below a tenth of its maximum hitpoints that steps into a swamp comes out with more hitpoints than it had. Swamp damage should never heal: it takes a fifth of current hitpoints, stops at a tenth of the maximum, and leaves a unit already below that floor unchanged. This needs a regression test.

In ActorController the damage step clamps the new hitpoints to the range from 10% of MaxHitpoints up to the current Hitpoints. Once current hitpoints fall below that 10% floor, the lower bound is higher than the upper bound. Its own comment admits the result is then not a plain subtraction. Mathf.Clamp probably tests the minimum first, so the unit is lifted to the floor, which means a heal. I'll lower the floor to Mathf.Min of the 10% mark and the current hitpoints. The range can then never be inverted, and a low unit simply stays where it is. I'd rather do this than add a special branch before the clamp, because it keeps the single expression and its "never kills, never heals" meaning.

The test needs both cases. On TestMap, after the frames settle, I turn (16, 21) and (16, 22) into swamp. I move the knight at (17, 21) onto the first swamp cell and check that it keeps 80% of its maximum. Then I set it to 5% and move it onto the second swamp cell. Its hitpoints must stay at exactly 5%, not climb to 10%.